"Clear Grid Layouts" should reset every saved grid layout, but it can leave the layout files behind. They are saved as "DALROTIXForm…XML" with an upper-case extension. Wherever file names are compared by case, the old layouts survive and keep being restored.

Today the Clear Grid Layouts handler asks the user to confirm, then lists DALROTIXInfo.LocalParmPath with the pattern "DALROTIXForm*.xml" and deletes each match. The grid layout writer in ParmletGridAdv builds its view file name as "DALROTIXForm" plus the base name passed to it plus the view name plus ".XML", under baseParm.BaseDirectory. That folder probably matches the parameter path, but it still needs a look. On an ordinary Windows volume the pattern matches either case. On a case-sensitive file system, though, the lower-case pattern never matches what is written, so nothing is deleted and the stale layouts come back.

The smallest fix is to make the pattern's extension match the writer, "DALROTIXForm*.XML". I prefer this to listing every file and filtering by hand, because the writer is the single source of the name. A catch is that layouts saved with a lower-case ".xml" would then be missed where case matters. Whether any code still writes that form needs a check. A test should create upper-case layout files in the parameter path, run the clear, and confirm they are gone while unrelated files stay.